After Clear on a CopyProgress, files added before the clear are still in the pending list. A follow-up copy then re-copies the old files and the reported count and sizes disagree. Clear should drop earlier files so the next copy handles only newly added ones.

Clear currently resets currentInfo, IsInProgress and CopyFileSize and clears the error, and TotalFileSize is reset there as well. CopyFiles itself is left alone, though, and the comment in AddFile already admits this: sizes and the list can drift apart after Clear. So when the object is reused, the old entries stay queued. Count then includes them, and StartCopy probably copies them again toward the new destination, or fails on a source check, while TotalFileSize only reflects the new additions.

The fix is to empty CopyFiles inside Clear, right beside the other resets, and to update the AddFile comment so it says Clear keeps the list and the total in step. I don't want to ask callers to rebuild the object, because Clear is the natural reset point. The test reuses one instance across two source and destination pairs. It should pin down that Count is 1, that TotalFileSize and CopyFileSize both equal the size of the second file only, and that only b.txt lands in the second destination.